The anonymizer keeps its dictionaries in step poorly and reads its stored files loosely. When series entries are purged, the reverse lookup from generated code back to the long source value keeps stale entries, and one purge path also leaves the series' new GUID behind. When the anonymizer XML path has no directory part, the CSV path comes back null, so no CSV is written beside it. Reloading the dictionary file rebuilds any type stored in it. Purges should clear every related map, a bare file name should resolve next to itself, and reload should accept only the string dictionaries it writes.

Both purge loops gather keys into toDel and then remove each key from _dictSeriesUid2CvcvCvCv. The first also removes it from _dictSeriesUid2NewGuid, but the second does not, and neither touches _dictCvcvCvCv2LongSrc. The reverse map therefore keeps codes whose series are gone, and after the second purge a later lookup can still find the old GUID. I add removal from the reverse map in both loops, keyed by the code that _dictSeriesUid2CvcvCvCv holds for that series. I have to read that value before removing the series entry. The keys probably come from iterating that same dictionary, so the indexer should not throw, but that is worth a check. Removing a code that is already absent from the reverse map is harmless. I also add the missing GUID removal to the second loop.

For the CSV path, Path.GetDirectoryName of a bare file name returns an empty string. Directory.Exists of that is false, so csvFilePath stays null. An empty directory here means the current directory, so I treat it as present. Path.Combine then yields a relative "Anonymizer.csv". A null directory, from a root or a null path, still gives null as before.

The dictionary file is a Base64, gzipped BinaryFormatter blob, and today the formatter rebuilds whatever type the stream names. That file only ever holds Dictionary<string,string> and Dictionary<string,string[]>. So I give the formatter a SerializationBinder that resolves the type and refuses anything outside those dictionaries, their KeyValuePair element types and the default string comparer that Dictionary serializes. The refusal throws SerializationException. I prefer a small allow-list to replacing the format, because existing files must still load. The test round-trips real dictionaries, then writes a file holding a serialized Version and expects Reload to throw SerializationException.